This IDE form that hosts the chart panes no longer builds against the current shared type definitions. It still refers to data-type and chart-attribute enum members by older names: plural attribute names such as Vectors, Curves and Matrices, the abbreviated aggregated-curve name, and an integer base type for layout properties. Every sibling chart host is moving to the same current names. The form needs to compile again. It must keep the same behaviour: it saves and restores its layout, routes dropped model URIs to the right chart, and brings the right pane to the front.

This form does three things with the shared enums. When it saves persistence data, it tags Left, Top, Height, Width and TabOptions with an integer base type and stores the pane layout as a string under "TabLayout". When URIs arrive, it runs each classifier in turn: series, vectors, aggregated curves, curves, matrices, structures. It ORs a BaseTypeAttribute flag into the result for each chart that accepted models. Then a switch on BaseType, or a chain of HasFlag checks, decides which chart's AddModels to call, and ActivateChartTab selects one pane from the combined flags.

The trouble is only in the names. The code uses BaseType.Integer, BaseType.AggCurve and the plural BaseTypeAttribute members Vectors, AggCurves, Curves, Matrices and Structures. Other chart hosts in the project already test BaseTypeAttribute.Vector, Curve, Matrix and Structure. They are also being moved from AggrCurve to AggregatedCurve. So the shared definitions probably now use singular, spelled-out names, plus a Numeric base type, and this file is out of step. Related forms are picking up the same renames, for example RangeKind.Vector and ReasonCategory.Data, which fits a project-wide rename rather than a local fault.

I will rename at the call sites and leave the enums alone. Adding obsolete aliases to the enums would be the other option, but I don't want it. Duplicate members on a [Flags] enum make ToString and debugging output ambiguous. The old names would also stay alive indefinitely, while the other forms move to the single current spelling. A plain rename keeps every chart host reading the same way.

Most of this is mechanical, but the persistence part deserves a check. The five layout properties switch from the integer tag to the numeric one. The values are unchanged: the control's Left, Top, Height and Width, and Convert.ToInt32 of _TabInfo.Options. What I still need to check is how StoreData writes the type tag and how the restore side reads it back. If it writes the tag by name, or by underlying value, and that value differs from the old one, layouts saved before this change might not restore cleanly. SetPersistenceData also needs a look in case it compares the stored type. The "TabLayout" string property keeps its name and its string type, so the pane-layout round trip itself should be unaffected.

The routing logic must not drift along with the names. AddToChart's HasFlag chain checks aggregated curves before curves, but ActivateChartTab checks curves before aggregated curves, so a mixed drop selects the curve pane. The comment already says only the first tab in that function's own order is selected. I am keeping both orders exactly as they are. The switch arm for the aggregated-curve base type must still return AggregatedCurveDataChart1.AddModels with false. The curves classifier still filters on BaseType.Curves here. I am not changing it, though another host uses a different base type for individual curves, and that difference may deserve its own look.

The first test is that the form compiles against the current enums. After that, a round trip should save the form's state and restore it, checking the size, position, tab options and pane layout. A test should also restore state saved before this change, if the type tag format turns out to matter. Dropping a mix of vectors, aggregated curves and curves should add each to its own chart, set the matching flags, and leave the vector pane selected. A single aggregated-curve drop should route through the switch to the aggregated chart.